The sound menu tracks which control is open (the background volume slider or the effects slider) with bare numbers 1 and 2, so its meaning can only be read by guessing. The comparisons should say which slider they refer to, to keep it maintainable alongside the graphics menu.

Right now Sound_menu's Update compares buttonState against literal 1 and 2. It keeps volumeSetting selected while state 1 is active and sfxSetting selected while state 2 is active. On a "B_P"+i back press for players 1 through 4, it resets the state to 0 and returns focus to bgButton or sfxButton. The numbers mean "background slider open" and "effects slider open", but nothing says so. The same pattern in Graphics_menu is being moved to named states, so I want the two menus to read the same way.

I'll compare against bgState and sfxState, each keeping its current value, and leave 0 as the closed state. Behaviour must not change. The setters that assign 1 and 2 probably need the same names, and I still need to look at those. A test should check that opening each slider and pressing back restores focus to the matching button and clears the state.